The message classes in the ElleRix namespace all dispatch on a field id with a switch written as `switch ((fieldId % 10))`. The doubled parentheses do nothing: a C# switch already needs its own parentheses around the expression. They add noise to every getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute method and can trigger style analyzers. I want the redundant inner parentheses taken out wherever this pattern appears in these message classes. The last-digit bucketing, every case, and all runtime behaviour must stay exactly as they are, so that existing serialization is unaffected.

Every accessor in this file follows the same shape. It computes fieldId % 10 to choose a bucket by the id's last decimal digit, then checks the exact id inside the case. The pools response puts advisories (5709591) and 6187991 in case 1. The pool summary request uses cases 3, 6 and 8 for 7277143, 2438726 and 12831888. The single pool response keeps advisories in case 1 and puts 3446812 in its own case 2. The clientId/instance request reuses 2438726. The volumes response keeps 11664537 in case 7. In every one of these the switch expression is wrapped twice, `switch ((fieldId % 10))`. The outer pair is required by the switch syntax. The inner pair is just a grouped expression and has no effect.

This is a style problem only. The redundant parentheses produce an IDE/analyzer hint on each switch and make the code look noisier than the logic warrants. The fix is to drop the inner pair, so each switch reads `switch (fieldId % 10)`. The expression is still an int, the case labels are unchanged, and the compiled output stays the same. No field ends up in a different bucket.

I considered a broader cleanup. The nested `if ((fieldId == 5709591))` checks carry the same doubled parentheses, and the casts in setFieldValue are heavily parenthesised too. Touching those would greatly enlarge the edit and mix concerns. They are also consistent, generated-looking boilerplate across the project. I am limiting this pass to the switch head. Each occurrence is identical, so I can make one mechanical, reviewable replacement everywhere with no judgement calls.

A couple of edge cases need a look. Two getElementInstance methods in this file have an empty switch body followed by `return null`. The edit applies there too, and an empty switch on an int expression remains legal. Negative ids are a separate question: a negative fieldId gives a non-positive remainder and so matches no case. That behaviour is identical before and after, since the parentheses do not affect evaluation order. I must also keep the comments above each switch. They explain the last-digit bucketing and are still accurate.

The same pattern occurs in the other message classes across the namespace: the PruneDefDigest holder, the 16561170/16561164 attribute methods, the 144874 and 14460195 messages, and the 8417265/3373707 one. Those get the same treatment, in both the brace-on-same-line and brace-on-next-line layouts. One file assigns the expression to a local `_switch_index` first, written `((fieldId % 10))`. I'll reduce that to single parentheses as well so the whole codebase reads uniformly. Probably there are more occurrences in further message files, so I'll search the project for the doubled form rather than rely on memory. Any code generator that emits these classes probably also needs its template adjusted, or the next regeneration would bring the pattern back. That still needs a look.

Since behaviour must not move, the useful tests are round-trip ones. For each message, getFieldDef for every known id should return the same name, primitive type, id and list flag. getElementInstance for a list field such as advisories or volumes should return the element type (SRMAdvisory, SRMNetwareVolume), and for scalar fields it should return null. setFieldValue followed by getFieldValue should return the stored value and its specified flag. An unknown id, including one whose last digit matches an existing case, should still yield false, null, or be ignored exactly as today.